The DescripcionTipo property shows "<Desconocido>" when Tipo is "F", even though "F" is a valid code for a ficha. Records stored with the short code should be described as "Ficha", just like those stored as "Ficha", so users stop seeing an unknown type.

Right now DescripcionTipo maps m_Tipo of exactly "C" to "Carnet" and exactly "Ficha" to "Ficha". Everything else falls through to "<Desconocido>", and that includes the single-letter "F". The doc comment even states this gap outright. "C" already stands as the short form for Carnet, so it is inconsistent that "F" is not treated as the short form for Ficha. I'll widen the middle branch of the nested ternary so either "F" or "Ficha" gives "Ficha". I'm not going to normalize the stored value or change the comparison rules, because that would affect other behaviour.

The comparison stays case-sensitive. That means "f" or "ficha" still come out as "<Desconocido>". A null Tipo still gives "<Desconocido>" too, since == on strings handles null. I need to update the summary comment so it lists "C", "F" and "Ficha" as the mapped values. Tests should check that "C" gives Carnet, "F" and "Ficha" give Ficha, and that "f", null and any other value give "<Desconocido>".